Reading a symlink's target sometimes raises a misleading error, or fails to return null, for a path that is not a reparse point. The reparse-point query's failure should be reported using the exact Win32 error that the query itself produced, so callers get reliable null-or-exception behavior.

Right now the code calls DeviceIoControl with IoctlCommandGetReparsePoint, then closes fileHandle, and only afterwards calls Marshal.GetHRForLastWin32Error when success is false. Closing the handle is itself a Win32 call, so it can overwrite the thread's last-error value. The comparison against PathNotAReparsePoint may then see a different code, or none. A plain file could throw instead of returning null, and a real failure could surface with the wrong HRESULT. The error is also read twice, which invites the same drift.

I'll capture the HRESULT into a local right after DeviceIoControl, before Close, and use that local for both the comparison and ThrowExceptionForHR. Reordering so the check comes before Close would also work, but the handle would then need closing on the throw path, and capturing the value keeps the flow simple. A test should pin down that a regular, non-reparse file returns null.